Each component builds its enum-backed integer inputs through a different ggGHBasic helper pair, such as New/BuildEnum here and listValidEnum/valueList or SetEnum elsewhere. The name alone doesn't say what each one does. Every component should build the description text and the named-value pick list the same way, so behaviour matches and maintenance is simpler.

In this component, the Version input is an integer defaulting to 9. Its description appends whatever ggGHBasic.New(values) returns, computed over the ReleaseVersion names. Then ggGHBasic.BuildEnum attaches those names to pManager[2] as a Param_Integer. Other components do the same job under different names: ListOptions/SetIntegerDropDown, CamelCase/SetDefault, Enum/SetPersistentData, GetEnumDescriptions/AddEnumDescriptions, and listValidEnum/valueList. Nothing in the name New or BuildEnum says that one formats the option list and the other attaches named values. I'm settling on one pair, ListPaths for the description and AddNamedValues for the pick list, and moving every call site to it. Inventing yet another local variant would keep the sprawl going.

Only the helper names change here. The default of 9 stays, and so does the pManager[2] index, which still has to match registration order (Output, then Version at index 2). The old helpers probably need removing or merging inside ggGHBasic, and any remaining callers need a check. A test should confirm the Version input keeps the full ReleaseVersion name list in order and still defaults to 9.